The stock lookup for production-order materials no longer compiles. `WaWi.Artikel.Lagerverwaltung.Lagerverwaltung.Bestand` now takes a second argument, and the calls that pass only the article fail. Material availability still has to be worked out as before, both with and without the per-article cache.

In this block, the stock for `WaWiArtikel` is read through `Lagerverwaltung.Bestand(WaWiArtikel)`. One branch caches the result in `htLagerBestand` keyed by `WaWiArtikel.ID` when the key is missing. The other branch reads the stock directly. The WaWi side now has a `Bestand` overload with a second parameter, and the one-argument call no longer resolves. So both call sites have to be adapted, along with the other PPS files that move to the new WaWi signatures, such as the `Lagerplanung` alias and the array form of `FolgeBelegPositionenFinden`.

I pass `null` as the second argument. My understanding is that this means no restriction and keeps today's total-stock semantics. I should still check in the new signature whether `null` really means "all warehouses" or has some other default. Adding a local wrapper would only hide the parameter. The caching logic and the later conversion from sales unit to production unit stay as they are. A test should check that the stock computed for an article matches the earlier total, with and without a cache hit.